Editing an existing lot-registration request that already has one service and a building with a valuation is broken. The service grid does not show the demerit factor properly, and adding a second service from the same screen does not save. Users expect the form to show each service's demerit factor as a number, such as 0.95, and a newly added service to be stored next to the existing one. Without this, requests that already carry priced buildings cannot have their services completed, which blocks the rest of the workflow.

The data-reader switch that fills buffers for each cursor reads several columns with getVarchar into string arrays. Cursors 6 and 87 read a single column that way, 7, 81, 82 and 86 read their middle column that way, and 102 reads its only column that way. The columns behind these cursors are probably numeric: a service identifier, the service demerit factor (ServiciosFactorDemerito, a decimal), or a construction value. Reading them as text, and placing them in string buffers where the screen logic expects numeric variables, is the likely reason the grid shows the factor wrongly and the insert path fails once a request already has a service and a priced building.

I want to fix the reader itself. Columns that are integers should use getInt into int arrays, and decimals should use getDecimal into decimal arrays. I don't want to convert strings further downstream. The typed buffers have to line up with how each cursor's output parameters are declared, so patching string values after the fact would only move the mismatch to another place. Because of that, I still need to check where the buffers for these cursors are allocated, and make sure they are now int[] or decimal[] to match. Otherwise the casts will fail at runtime.

There are a few edge cases. A decimal such as 0.95 has to render exactly as 0.95 in the form, with no padding and no locale comma. The construction row needs its valuation lookup to resolve: the table AL23ValoresTiposContruccion keyed by year, property type and conservation state holds a value of 1500, and the building row must point at that entry. Null numeric columns should still read without error, but I haven't exercised that case here.

The test seeds a physical-state record, two services with factors 0.95 and 0.9, an existing service link for request 5, a valuation row, and a building that uses that valuation. It then opens the edit page for request 5 and keeps the rendered form. Next it submits a second grid row that sets service 2, and only after that checks the earlier rendered form for value="0.95". Finally it checks that request 5's services, ordered, come back as "1,2".